When attendee data contains the same image URL more than once, each repeat is downloaded and inserted into the local picture store again, even though it was just saved in the same run. An image URL that cannot be turned into a request can also make the whole sync fail instead of falling back. Each URL should be fetched at most once per run, and a bad URL should be handled like any other failed download.

In the sync loop I look up each image URL in localImgDictionary to decide whether it is already stored locally. When it is not, I download it and call _taskSQliteService.InsertPicture, either with the local path or with DefaultImg if the download fails. But I never record the new entry in the dictionary. So a later attendee with the same URL misses the lookup, downloads the file again under a new GUID name and inserts a duplicate row. The fix is to add imgUrl to localImgDictionary right after each insert, in both the success and the placeholder branch. Then repeats in the same run reuse the path. Using Add is fine here because these branches only run when the key is missing. I should still check that the dictionary is not also filled somewhere else in between.

In the download method, WebRequest.Create and the Timeout assignment run before the try block. A malformed or unsupported URL therefore throws out of the method and never reaches the failure handling that the catch provides. Moving both into the try routes such errors down the same path as a failed GetResponse. A test should cover two attendees sharing one URL, expecting one download and one insert, and an invalid URL, expecting DefaultImg with no exception.